The GALRETO rule code that assigns default compartment load types no longer builds against the current CsisModel library. That library now exposes `CompAndLoadsDS` as a type rather than a namespace. It has also renamed several `CSRCompartmentTypeEnum` members that this code relies on, such as the void, double-side, water-ballast and lube-oil tank entries. The code needs to compile against the updated model with exactly the same behaviour: every compartment type must keep mapping to the same load type and the same standard flag in each loading condition.

Today this file maps a compartment's `CSRCompartmentTypeEnum` value to a `CompLoadTypeEnum` load type, together with a `standard` flag. It does this in a nest of switches keyed first on `LoadingTypeEnum` (HSeag, MOnly, Tsea and others). Its case labels name `Void`, `DoubleSideTank`, `WaterBallastTank` and `LubOilTank`. It also brings in `CsisModel.CompAndLoadsDS` and `CsisModel.ProjDS` as namespaces. The updated model uses different member names: `VoidSpace`, `DoubleSide`, `BallastWaterTank` and `LubricationOilTank`. It also turns `CompAndLoadsDS` into a containing type, so the plain namespace import no longer resolves. The file breaks purely on naming. Nothing about the rules themselves is wrong.

The fix is therefore mechanical, and I want it to stay that way. Each old label becomes its new name, and the value assigned to `loadType` and `standard` in that case is left as it is. A void space stays `CompLoadTypeEnum.VoidSpace` and standard in HSeag, MOnly and Tsea. It stays non-standard in the full or alternate fatigue conditions. The double-side tank stays VoidSpace, with its flag still decided by the existing base check. Water ballast keeps falling through with the double-bottom, hopper and peak tanks to `FullBallast`. In the uniform ballast branch, lube oil keeps sharing the `UniformBallastWater` group with the other service tanks. The `CompAndLoadsDS` import becomes `using static` so its nested types keep resolving by simple name. The `ProjDS` import goes away. I still need to confirm that nothing else in the file uses a type from it.

I considered two alternatives. One is to re-add the old member names to the enum as obsolete aliases. The other is to alias the enum locally. Either would keep this file untouched, but the enum lives in the shared model library, and the HSR rule files are moving to the new names in the same way. For example, `Void` becomes `VoidSpace`, `Double_Side_Tank` becomes `DoubleSide`, and `LubOil` becomes `LubricationOilTank`. Aliases would leave two spellings for one meaning across rule sets. Renaming at the call sites keeps every rule set on the same vocabulary.

There are a few edge cases to watch. If two of the new member names share an underlying value, the compiler rejects duplicate case labels. That would show up in the uniform ballast group, which stacks many labels, and it would mean the mapping needs a closer look, not a blind rename. The static import can also make simple names ambiguous if a nested type in `CompAndLoadsDS` matches a name from another imported namespace. I will check that the build resolves them cleanly. The comment on the double-side case still says "double-side tank". That reads fine against `DoubleSide`, so I will leave it.

Other files need the same treatment. The HSR load-type helpers and the GALRETO tank helper move to the new enum names and the static import. That includes `CompLoadTypeEnum` renames such as `NONE` becoming `Undefined` and `Fuel` becoming `FuelOil`. Any other consumers of the renamed members probably need the same edit, and I will search the solution for the old identifiers before calling this done.

A test should fix the mapping so a silent semantic change would be caught. For each loading type the file handles, it should check that `VoidSpace`, `DoubleSide`, `BallastWaterTank` and `LubricationOilTank` produce the same load type and standard flag as before the rename. In particular, it should check that a void space is non-standard in the fatigue conditions but standard in HSeag and Tsea. It should also check that ballast-like tanks under MOnly come back as `FullBallast` and standard.